The calcium silicate stone window in MeldaLix.UserInterface is hard to read and maintain. The drop-down population method is misspelled ("populateDrownDowns"), and a loop variable is misspelled too. The filter and selection code reuses names like sizeSelect, typeselect, densityClassselect, sscselect and xselect for values that have nothing to do with size or type. There is also dead and redundant code: a lookup of a parameter that is never used, throwaway "test" variables, and a needless Cast on the picked references. Clean this up so the code reads honestly. Runtime behaviour must stay exactly the same.

The window loads stones from the container, or from the favorites container when the title is "Favoriten". It fills the combo boxes through a method spelled populateDrownDowns. That name is called from both constructors and from the refresh path that branches on Title. Inside it, the strength-class loop uses a variable named stength. None of this is broken, but the misspellings make the method hard to find and look careless. I'll rename the method to populateDropDowns and the loop variable to strength. Before I rename a public method, I still need to check whether anything outside this class calls it. The task doesn't mention other code files, so probably nothing else does, but I'll search the project to be sure.

The filter method walks through each combo box, and each step follows the same pattern. It casts SelectedItem to ComboItemInt, ComboItemDouble or ComboItemString. It skips the sentinel, which is -1 for the numeric items and "-1" for strings. Then it narrows filteredList. The variables are badly misleading. sizeSelect is reused for the component type, wall thickness and strength class boxes. densityClassselect also holds the thermal conductivity. The selection-building block does the same with typeselect, sscselect and xselect. Splitting these into one variable per combo box would be verbose. I'd rather keep the existing reuse and name the variables by what they hold: selectedIntValue, selectedDoubleValue and selectedStringValue. That fits the cast type, which is the only thing the reused variable has in common. The conditions and the order of filter calls stay exactly as they are.

In the parameter-setting path there are two leftover pieces. The filtertype variable is looked up with the "Rohdichteklasse RDK" parameter and never read, so I'll drop it. The material lookup stores its query in a variable called test and then calls ElementAt(0). I'll chain the Where and ElementAt(0) into the assignment. ElementAt(0) still throws on an empty sequence, and that lands in the same surrounding try as before, so error handling is unchanged. In the second lookup, test.FirstOrDefault() becomes an inline Where(...).FirstOrDefault(). A null result still triggers the existing "OBROTRA-Materialien fehlen" message box. I considered switching to FirstOrDefault(predicate) or First(predicate), but that drifts toward style churn. With ElementAt it could also change what gets thrown, so I'll keep the calls as they are.

In getSelectElements, PickObjects returns an IList<Reference>. The Cast<Reference>() is therefore a no-op, and Select can work on the list directly.

Edge cases mostly concern keeping behaviour fixed. The sentinel checks compare against -1 and "-1" exactly as before. Removing the LookupParameter call also removes a read-only query against each selected element. That query had no side effects worth keeping, though I'll confirm it wasn't relied on inside the transaction block. The favorites and normal paths must both still call the renamed method. Any XAML or code-behind handler bound by name should be checked, although populate methods are called from code and probably aren't wired up in XAML.

There is little new to test because the behaviour should be identical. A useful check is that the project compiles with no remaining references to populateDrownDowns. The filter should also produce the same filtered list for the same combo selections, with "alle" (-1) meaning no restriction. A missing OBROTRA material should still raise the warning dialog rather than throw.